The configuration loading code in the TPP Control namespace carries redundant casts to IConfiguration. The result of Deserialise is cast again at the call site, and the return statement casts a value that is already IConfiguration. The code should read cleanly with identical behaviour.

Inside Deserialise, the result of DataContractSerializer.ReadObject is already cast to IConfiguration and assigned to serialisedConfig. The method then returns it again through an "as IConfiguration" expression, which does nothing. The caller that validates against ConfigurationManagerClient also wraps the returned value in an explicit IConfiguration cast before using remoteConf.IsCurrent. This probably means Deserialise already returns IConfiguration, but I need to check its declared return type before dropping the call-site cast. If it returns object, the cast is needed and removing it would break the build.

Assuming the signature returns IConfiguration, I'll return serialisedConfig directly and let var infer the type at the call site. Behaviour doesn't change. A failed cast on ReadObject's output still throws where it did before, and "as" on a value of the same type could never have produced null. No other code needs to change. The existing tests around remote configuration validation should pass unchanged, and a successful compile is the main check.